Processdts swallows bulk-load failures. When the load fails it writes an entry to the bitacora ("El Origen Tuvo error al guardar") and then returns normally, so callers think the import succeeded. The failure should still be logged, but it must also reach the caller so it can react instead of silently continuing. The method's summary comment should describe this.

Today the catch block at the end of Processdts fills BITACORAINFO with the user's login and the event text "El Origen Tuvo error al guardar", saves it through BITACORA_BAL.Save, and falls out of the method. A failed bulk load or UpdateLock therefore looks exactly like a successful one to whoever called it. The summary comment even states that a load failure is only logged and the method still returns normally.

I'll keep the logging and add a bare throw after the Save. A bare throw keeps the original stack trace, where throw ex would not. Wrapping it in a new exception type would force changes on callers that probably already catch general exceptions. I'll reword the summary to say the failure is logged and thrown again. Two edge cases matter. If BITACORA_BAL.Save itself throws, that exception replaces the original, which is as before. The Convert.ToInt32 failures on empty id cells happen before anything is inserted, and whether they reach this catch still needs a look. Callers of Processdts also need checking, since they will now see exceptions they never got before. A test should force a load failure and assert that the exception propagates and that a bitacora entry was still saved.